The Blunder and Scamazon terminals build their extra tabs with the same block of code, copied between them. It snapshots the game's own screen as the first tab, adds a strip of tab buttons, creates an empty page for each further tab, and switches between the native screen and those pages. Any fix to tab layout or switching now has to be made twice, and the copies can drift apart. I want one shared routine for building and showing tabs that both terminals use, with their tabs behaving as they do today. Scamazon also needs wider tab buttons than Blunder.

Today, `BlunderTerminal.Tabs` clears `native` and fills it with every current child of the canvas. It takes the font from `UI.launderCapacityLabel`, or null if that label is missing. It then adds a "BW tabs" strip with one button per entry in `TabNames`, each at x = -225 + 150·i and calling `ShowTab(t)`, and later adds a "BW <name>" page for every tab after the first. `ScamazonTerminal.Tabs` repeats this almost word for word, apart from where the page loop sits. Both `ShowTab` methods clamp the index, enable the native children only for tab 0, and enable page i only when the tab equals i + 1.

I plan to move the setup into an internal static helper on `BlunderTerminal`. Scamazon already borrows `Node` and `Label` from it, so it is the natural home. The helper takes the `LaunderingInterface`, the canvas, the tab names, both lists, and an `Action<int>` for showing a tab. It returns the font, because each caller needs it for its own labels. Passing the lists in, rather than keeping them in shared static state, lets each terminal keep its own `native` and `pages`. A second small helper does the show and hide step.

I leave the clamp to each caller, since each knows its own `TabNames.Length`. The shared routine then takes a plain index. The only real difference is button width, so I add an optional width parameter defaulting to 120 and pass it to `Btn`. Scamazon passes 260. That is the single behaviour change I intend, and it still needs a look on screen: the 150 spacing stays the same, so wide buttons could overlap. Afterwards, Scamazon's private `Node` wrapper has no caller and can go.

Order matters. `native` must be captured before the strip is created, or the strip would hide along with the game's own screen on other tabs. The same goes for the pages. The helper keeps that order: it snapshots first, then builds the strip, then the pages. In Blunder, the "BW operations share" box is still added to `native` by hand after the call, so it stays tied to tab 0. However, the pages are now created before that box rather than after it, which changes sibling order. The page rect and the box may overlap slightly at their edges, so draw order is worth checking, although it is probably harmless. Pages are indexed from `pages[0]` right after the call, so the helper must always create `names.Length - 1` pages. A null font is still passed through as before.

The null check on native objects in the show helper stays, because game objects can be destroyed while the list still holds them.

A test should pin down the following. Before the call, a canvas has N children. After it, `native` holds exactly those N, the strip and pages are not among them, and `pages.Count` is one less than the number of names. Showing tab 0 enables every native object and disables all pages. Showing tab k enables only `pages[k-1]` and disables the native objects. Clicking a strip button calls the passed action with its own index. Finally, the test should check that the width argument reaches the buttons.